When I run WinRDP with the +log switch, nothing gets written, so I can't tell how far a session got before it ended or why it ended. With +log, I want each run to write a log file in the current directory. It should get one timestamped line per main-window event: loading, connecting, connected, disconnected with the disconnect reason, and closing. Without the switch, no file should appear. This lets me check a session's lifecycle and disconnect reason after the fact.

Right now the main window sets every option on the remote desktop control in MainForm_Load and connects. Rdp_OnConnecting and Rdp_OnConnected are empty. Rdp_OnDisconnected shows the DisconnectForm with the text for discReason and then calls Close. Nothing records any of this, and no handler runs when the form closes. The options object probably already carries EnableLogging from the +log switch, but I still need to check how CommandLineOptions fills it. In this form it is never read.

I'll add one small Log helper that returns at once unless options.EnableLogging is set. When logging is on, it appends a line made of a millisecond timestamp, a space and the text. Each handler calls it, and a new FormClosing handler covers the close. The file name is fixed once per form, from the start time to the second, so each run gets its own file. I'm using File.AppendAllText instead of keeping a writer open. These events are rare, each line lands on disk right away even if the process dies, and there is nothing to dispose when the form goes away. Two runs started in the same second would append to the same file, which I can accept. In Rdp_OnDisconnected the log call has to come before the modal dialog. Otherwise the disconnect line would wait until the user dismisses it.

The test should run a session against a local listener that drops the connection at once, with a timer that closes the dialog. Without +log, no new WinRDP_*.log file should appear. With +log, exactly one new file should appear. After skipping the 24-character timestamp prefix, its lines should read Load, OnConnecting, OnConnected, OnDisconnected discReason=3 and FormClosing, in that order.